In the two free-text note boxes, edtInfoComple and edtInfoFisco, pressing Tab moves focus to the next control. Users who are writing complementary and fiscal information need a way to indent text. Tab should put four spaces at the caret and keep focus in the box. When text is selected, Tab should do nothing instead of jumping away.

Both KeyDown handlers now only swallow Key.Oem3 and let every other key through. Tab therefore does its default WPF job and moves focus, so there is no way to indent inside these boxes. I will extend each handler. When SelectionLength is zero, it splices four spaces into Text at CaretIndex, puts the caret back at that index plus four, and marks the event handled. When there is a selection, it only marks Tab handled, so focus stays and the selection is neither replaced nor indented.

Setting AcceptsTab on the boxes would be simpler, but it inserts a tab character. It would also replace the selection, which is not what is wanted here. The logic is copied into both handlers, which is fine for two small boxes. Tests should check three things: spaces land at the caret whether it sits at the start, middle or end; the caret ends four characters further on; and Tab with a selection leaves Text and focus unchanged. Shift+Tab still reports Key.Tab, so it probably also indents rather than moving back, and I need to check that.